The test classes each carry their own copies of the same helpers: reading and writing private screen fields by reflection, reading a field safely from the test thread, and pushing player one's stick down to turn main-menu pages. The copies drift. Names differ between files, only some can follow a path through nested fields, and menu paging is written differently from file to file. I want one shared set of these helpers that every test class uses. Then a fix or an extension lands once, and the tests read the same way throughout.

Right now this test class defines four private helpers at its bottom. NextPage loops `pages` times over `game.Hold(PlayerIndex.One, 0, new Vector2(0, -1), 3)`. Read<T> wraps a field lookup in `game.Run` so a test can read on the game's thread. Get<T> and Set reach private instance fields by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Another test class has the same pair under the names Field<T> and SetField. A third has an object-returning Field that takes dotted paths such as "Agent1sCar.Position". These are three near-copies that already disagree on names and abilities. Paging also differs: some tests hold the stick for 1 or 2 frames per push instead of 3.

My plan is to move all of this onto the game fixture, since every test already holds a `game`. Paging and the threaded read need the fixture's Hold and Run, so NextPage and Read<T> become instance methods. The reflection helpers need no instance, so they become public statics, Field<T> and SetField, and each test file brings them in with `using static GameStateManagement.Tests.GameFixture`. That lets the call sites stay short. I'm taking the names Field/SetField rather than Get/Set because another file already uses them, and because Get and Set are too generic once they are imported statically. A fixture-level flag constant covering Public, NonPublic and Instance replaces the repeated BindingFlags. Field splits the path on '.' and walks it one field at a time, so the dotted reads from the car-chase and jet tests work through the same helper.

The split between Field and Read matters for threading. Conditions passed to StepUntil already run on the game's thread. Calling Run from there would wait for work the thread can never pick up, so those conditions (the `timeToMoveOn`, `currentGameState` and `shipBullets` checks) must use Field directly, not Read. The same applies inside `game.Run` lambdas, such as the Sprite lookups and the `lastHitNumber` and `facilitiesHit` writes. Only plain test-thread reads such as `currentMenuItem`, `HighlightedRow` and `readyToListHallOfFameData` go through `game.Read`. I'll add a sentence to Run's doc comment warning against calling it from the game's thread, because the shared helpers make that mistake easier.

Edge cases: including Public in the lookup means a public field that used to be unreachable through Get now resolves. That is harmless, and it is needed for path steps like `Position` on a Sprite. A bad name still fails with a null reference from GetField, as before. With dotted paths, a value-type hop such as `Position.Y` boxes a copy, which is fine for reads. SetField stays single-name on purpose, because writing through a boxed struct copy would be silently lost.

In this file the `System.Reflection` import goes away, the private helpers are deleted, and every call becomes `game.NextPage`, `game.Read`, `Field` or `SetField`. Its NextPage keeps the 3-frame hold. The other test files drop their own copies and replace the hand-rolled double stick pushes with `game.NextPage(2)`. Those pushes used shorter holds, so the page they land on is worth checking. A direct SetValue call on `currentGamePosition` in the jet test should probably use SetField too.

No new test is needed for a helper move. The existing suite is the check: paging must still land on the same `currentMenuItem` values (5 after four pushes in trial, 8 at the end and 7 after pushing back up), and the dotted reads of car and gunship positions must still show movement. If everything passes unchanged, the shared helpers behave the same as the copies they replace.